The view models no longer build against the updated SellaNex client library. Its enums have been renamed and consolidated. The separate point kinds and zone kinds now each collapse into one value, and the reset, silence and release command names have changed. `FireSystem.CustomerId` also appears to be nullable now, so the current cast can throw when a system has no customer. The fire system view model needs to compile and behave as before against the new API. Entity lookup, the panel commands and the customer id must keep working, because operators rely on them in the field.

Today the fire system view model leans on the old SellaNex enum names in several places. GetSystemEntityByUId switches over five point variants (FireItem.Point, COPnt, HeatPnt, ManualPnt, MultiPnt), plus FireItem.Zone and FireItem.Loop. The reset, silence and release commands call FireSaveEventAsync with SaveEventType.SELF_RESET, SILENCE and RELEASE. CustomerId reads system.CustomerId through a hard `(uint)` cast. The new library exposes FireItem.POINT, ZONE and LOOP as single values, and the event types become RESET, SILENCE_SIREN and RELEASE_SIREN. The old names are gone, so the file stops compiling.

The point case is the only one that changes in kind. Because the library now has one POINT value, the five stacked case labels turn into one. The body stays the same: it still calls SellaNexHelper.DecomposePointUId and searches the loop's Points by entity id. That keeps lookups working. Callers elsewhere already move to passing FireItem.POINT and FireItem.ZONE into GetSystemEntityByUId, so the switch has to accept those exact values. I rename the zone and loop cases the same way, and their bodies stay untouched.

For CustomerId the getter's `(uint)` cast throws on null, assuming the property is now `uint?`. I want a plain uint on the view model, because the systems list compares system.CustomerId against a customer's Id. Returning `system.CustomerId ?? 0` avoids the exception and keeps the property's type. The setter assigns a uint into the nullable, which needs no change. I pick 0 as the "no customer" value on the assumption that real ids start above it. That is worth checking against how customers are numbered, since 0 would otherwise match a real customer.

For the commands I map by meaning, not by spelling: SELF_RESET becomes RESET, SILENCE becomes SILENCE_SIREN, RELEASE becomes RELEASE_SIREN. The success and error messaging around each call stays the same. The other view models also need the same treatment, covering the device filter flags, the WS response types and categories, the object operations and values, and the event categories. That work happens alongside this file. Anything else in this file that touches the library should get a look once it compiles.

Tests should cover three things. GetSystemEntityByUId with FireItem.POINT, ZONE and LOOP must return the matching point, zone and loop from a system built with known panels and loops. It must also return null for an unknown id. CustomerId must read 0 when the underlying value is null, and must round-trip a set value. Finally, a mock API should show that each of the three commands sends the intended SaveEventType.